The event-correction kinds and the trip statuses have been renamed and partly merged in the shared data model. The correction service still refers to the old names: the past-tense correction kinds and the old trip statuses for plans, tenders, trips under way and awarded trips. It no longer builds. It needs to use the current vocabulary and keep its behaviour wherever the new statuses allow it. That covers listing corrected events, refusing a second hide, recording manual additions, undoing corrections, and the withdrawal pass that pulls plans and unbid tenders and counts what stands.

Today the service works with the correction kinds as past-tense states. It skips `Added` when it gathers target ids for the corrected set. It checks for an open `Hidden` row before it hides, and it builds new hides with `Hidden`. It stamps manual events as `Added`. When it undoes a correction, it withdraws only for non-`Hidden` kinds that move or remove. The withdrawal pass reads trip statuses as `Tender`, `Planned`, `InProgress`, `Standing` and `Awarded`. The kind enum has moved to imperative names, `Add`, `Hide` and a `Fix` that replaces `RenameIcao` in the event store. None of the old references resolve anymore. The summary text in the data layer already switches on `Hide` and `Add`, so this file is the piece left behind.

For the correction kinds the mapping is one to one, and I keep every condition as it is. Additions are still excluded from the target-id lookup. A hide is still refused when an un-removed hide row for that event exists. An undone hide still just brings the event back. Nothing in this file touched `RenameIcao`, so the `Fix` change does not reach it.

The trip statuses are harder, because the rename is not one to one. The other services now use `Booked` where they used to say `BookingConfirmed`, `InProgress` and, in one place, `Booked` alongside `InProgress`. `Awarded` becomes `Accepted`, and `Tender` becomes `Tendered`. The tender lookup and the bid check map cleanly to `Tendered`. `Planned` goes to `Booked`, and so do `InProgress` in the standing count and `Awarded` to `Accepted`, with `Standing` unchanged.

That leaves an overlap I should not gloss over. Before, a trip was either a plan, which was withdrawn, or under way, which was counted as standing, and the two sets were disjoint. With both mapped to `Booked`, a booked trip falls into the withdraw list and into the standing count at once. The filters as written do not separate a booked trip that is merely planned from one already flying. Whether some other field now makes that distinction, such as the captain, the leg status or a departed time, still needs a look in the trip model. If one does, the withdraw filter ought to use it rather than rest on status alone. I am keeping this change to the rename. The overlap should be written down and checked, not assumed to be correct.

Other places that may still need the new names include any other switch on the correction kinds, the client-notification code further down this method, and tests or fixtures that seed trips with the old statuses. The compiler finds most of them. Where string forms of the enums are stored in the database, a stored value may need migrating. That depends on how the column is mapped, which I have not checked.

Tests should pin the correction behaviour first. Hiding twice returns "That event is hidden already." A manual addition gets `Add` and an id from `ManualId`. Undoing a hide never calls `WithdrawAsync`. For withdrawal, an unbid `Tendered` trip goes, a `Tendered` trip with a live player bid stays and counts as standing, and `Accepted` counts as standing. A booked trip needs an explicit test asserting whether it is withdrawn or standing, so that the merged status cannot leave it counted both ways without anyone noticing.